Several files in the Laboral domain project carry using directives for namespaces they no longer reference. In this file these are the Calculadoras and SistemaRetributivo entity namespaces. The clutter hides the real dependencies and produces analyzer noise. The imports should be tidied so each file declares only what it uses.

This file imports many domain namespaces: Business.Interfaces, Calculos, Nominas, Trabajadores, Variaciones, Tramos, the Nominas factories and more. Two of them, Entities.Calculadoras and Entities.SistemaRetributivo, look unused. That is probably left over from earlier refactors. The same pattern appears across the project, with stale imports of Massive, Personas, Resources, Services and the Core IoC container. So I'm handling this as one broad cleanup, not one file at a time. I'm only dropping directives and leaving the remaining order alone, so the edit stays small.

The risk is a type that resolves only through one of those namespaces, such as an extension method or a type name that exists in two namespaces. I still need to check whether anything here relies on Calculadoras or SistemaRetributivo that way. The real test is that the solution compiles cleanly with the same behaviour. No new unit test is needed, but the existing suite should still pass.